Several test classes each keep their own copy of the steps that connect the main window to a simulated drive over UDP and dismiss its "Configuration" warnings, plus their own OK-answer helper. These copies drift apart. The tests should share one connect routine so they behave the same way.

Today ConfigurationTests, EcatTests and ParameterPageTests each repeat the same steps. Each sets Communicator.ComType to UDP, calls StartCommunication with a net id, and then waits on MainFormFixture.Answer("Configuration", Ok) once per unconfigured axis. Each also keeps a private or internal Ok helper that sets DialogResult.OK. The copies differ in small ways. ConfigurationTests takes the axis count as a parameter, while the other two hard-code two answers. That makes adding another page test error-prone.

I'll put a public Connect(netId, unconfiguredAxes = 2) instance method on MainFormFixture, beside Answer, since the fixture already owns the Communicator. The default of 2 fits a fresh drive. The reconnect case in ConfigurationTests still passes 1 once axis 0 is configured. I'll also make Ok a public static on the fixture. Then every caller switches to main.Connect and MainFormFixture.Ok, and the local copies go away. No test logic changes, so the existing tests themselves confirm the refactor: they should pass exactly as before.